The handler that rebuilds the download file list still calls the old helper members for the check-point message, the link-origin value, and the download-path format and directory. Those members have moved to new homes elsewhere in the project, so this handler no longer matches and probably does not build. It should use the current members and behave exactly as it does now.

At present the handler logs its check-point through Mes.Msg(dym, Tw.Ia), sets Qy on every built item with Kaof.A(u), and decides IsDown by formatting StringData.S被 with Paths.DFile, TempFilePath and TempFileName and then calling File.Exists. That logic is not the problem. The helpers it relies on have been moved: the message goes through Obe.Msg, the origin value through Kahf.A, the path format through Hdnm.Xy, and the download directory through E.D5. What the new names mean is unclear, but I am assuming they are the same operations in new places. I will check that before I trust it.

So I only swap references and leave the control flow alone. Both places that assign Qy have to change, the direct mapping and the projection over m.p, or the file will still point at the old member. The OnlyAnalyzeCreateDown guard and the Fwcs.B call stay as they are. Someone still needs to confirm that Hdnm.Xy takes three placeholders in the same order and that E.D5 resolves to the same download folder. A test should check that IsDown is true exactly when the temp file exists under that folder, and that Qy matches for both item kinds.